The console tool can list, inspect and read keywords, but it cannot open a catalog or session document, and it cannot import images into one. Anyone who wants to create a catalog or session, or bring in a folder of images the way a card import would, has to start the window program. I want two console commands for this. One opens a document, creating it when it does not exist, and prints its type and collection names. The other imports a folder's images into a document and reports how many were copied. This makes the work scriptable without a user interface.

Today the dispatch table in this file maps "ls", "info" and "keywords" to handlers. Each takes the argument array and returns an exit code. None of them touches an IBriviVelDocument. Opening a document needs a provider object that stands in for the window program's services, and the new Host class supplies that. Its OpenDocument creates a catalog, or a session when the path ends in the session extension, and loads it. It throws when loading fails. So on this side I only need to wire up commands and control the document's lifetime.

Both commands need a document that is disposed even when the work throws. I'll add a small WithDocument helper. It resolves the path with Path.GetFullPath, calls Host.OpenDocument, runs a job delegate and disposes in a finally block. This keeps each handler short, and it keeps disposal in one place instead of copying try/finally into every command. "open" takes exactly one argument. It prints the DocumentType and the full path, then each collection name from GetAllCollections(false, true), and returns 0. Any other argument count returns 1, which matches how the existing handlers reject bad usage.

"import" takes a document path and a source folder. I'll reuse the existing Exists check with the directory flag to reject a missing folder before opening anything. Otherwise the document would be created as a side effect of a bad call. The importer differs by document kind. For an ISessionDocument the target is a "Capture" folder next to the document, and I use HeadlessImportIntoSession. For a catalog the target is CatalogFolderPaths.OriginalsDirectory of the document's folder, and I use HeadlessImportIntoCatalog. In both cases ImportSettings gets a trailing separator on ToFolder, and the directory is created first so the copy has somewhere to land. ImportSettings is passed in several interface roles. I'll pass the same instance for each and call SetDocument on it, which is probably what the headless importers expect.

The import runs asynchronously, and the result arrives through ImageImportManager.ImportCompleted. A console process would exit before it finishes, so I block on a ManualResetEvent that the handler sets. The handler captures either the ImportResults or the Error. I wait at most ten minutes so a stuck import can't hang a script forever. If PerformSilentImport returns false, or the wait times out, I print an error and return 1. A completed import with an error prints that error's message and returns 1.

Edge cases: an empty source folder should fail clearly rather than wait on an event that may never fire, so I check the file list first and exit with an error. Directory.GetFiles is not recursive, so only top-level files are imported. That matches a flat card folder, though nested folders are skipped. Non-image files are passed through as well, and the importer will probably filter them, but that still needs a look. The new usings for threading, import, statistics, interfaces and model entities follow from these types.

Tests should pin down several things. "open" on a fresh path creates a catalog and returns 0. A path with the session extension reports a session. "import" with a missing folder or wrong argument count returns 1 without creating a document. An empty folder returns 1 with the error message. A folder of images reports the copied count, and the files appear in Capture or the originals folder depending on document type.